The Funções menu's F3 shortcut, which opens the cash drawer by printing its slip on the till's printer and then closes the menu, has no automated coverage. A regression there would only show up at a real till, so it needs a test that exercises it end to end.

The printing test class already has the pieces I need. Ambiente.NaUI runs code on the UI thread, Ambiente.Chama invokes a private handler by name, and Impresso polls for up to 30 s for a PDF that cups-pdf wrote after a snapshot of the output folder and that a predicate accepts. Executa can run pdftotext on that PDF. So I can drive frm_funcoes directly. I show the form, send a KeyUp with Keys.F3 through frm_funcoes_KeyUp, and assert that the form is no longer visible, which confirms the menu closes.

I take the directory snapshot before the UI work so the new file is not confused with earlier output. I check the slip by its text content, "ABERTURA DE GAVETA EM", and not just by a file appearing, because a file alone could come from any print. Reading the text with pdftotext -layout keeps the slip's physical layout in the extracted text. The form is disposed through Using, so it does not leak into other tests.